When the client service's TCP listener cannot start, for example because the configured IP address is malformed or the port is already taken, the failure is not surfaced to the code starting the service. It should fail at startup, where the caller can see and handle the error.

Right now the TcpListener is built from ClientService_IpAddress and ClientService_listenPort, and started with listener.Start(), inside the lambda handed to listenerTask. Any exception from IPAddress.Parse, the IPEndPoint constructor, or Start therefore happens on the task's thread rather than in the outer try, and the start-up logging ("Listener - start") also runs there. The outer try block, which presumably reports startup failures, never sees these errors. The caller believes the service is running while nothing is listening.

I'll move the construction, the log call and Start() ahead of the task creation, still inside the outer try, and let the lambda capture the already-started listener. I'll keep the accept loop gated on this.Continue and any cleanup inside the task. What the outer catch does with the exception still needs checking. A test should point the settings at an invalid address or an occupied port and assert that starting the service fails synchronously, not silently.